When a print style of model-attribute type is merged with a named style that already has a CAD section, the merged result loses the model name from the source style. The merge should keep the source style's model name, and the shared named style should stay untouched.

Right now, when psTemp2 (the clone of the named style, retyped to psModelAttributes) already has a CadPrintStyle section, the code fetches the CAD section from psTemp rather than from the clone and clears its ModelNames. That wipes out the very model name we want carried into the merge. The clone's own model list is left intact. The existing comment even describes this as the intended behaviour, but the outcome is wrong. The fix is to take the section from psTemp2, so the clone's stale model list is cleared and psTemp's model name comes through. Clearing on the clone also keeps the shared named style unchanged, which is the reason the clone exists at all.

The comment has to be rewritten to match. The SetModelNamesModified call stays as it is. The merge code further on probably relies on that flag, so I still need to check how it uses it. A test should merge a source style that has a model name into a named style whose CAD section already lists other models. It should check that only the source's model name is in the result and that the original named style's model list is unchanged.